The entity relationship attributes use a loose mix of relation kinds (Oneway, OnewayWithoutDelete, Create, Edit, ManyToOne, OneToOne, OneToMany). Entities that describe the same situation use different ones, so it is hard to tell what gets saved first and what gets cascaded. The entity state names (New, Updated) also differ from the Entity Framework terms used next to them. Directory entries, clips, floors and rooms should describe each link simply: either as something the entity needs to exist first, or as something it owns. State names should match the EF vocabulary, so that save ordering is predictable and easy to read.

Today the directory entry marks every reference to a directory object (offer, partner, tenant, building, floor, location, room, category, direction, supplier, dock) as Oneway. It marks the parent Directory as Create, the categories list as Edit, the docks and schedule clip resource filters as Create, and the font families as OnewayWithoutDelete. Sibling entities use yet another set, ManyToOne, OneToOne and OneToMany, for the same shapes. When the entry is updated, its save logic sets EntityState to Updated and places the entry in the change list after the link deletions and before the link additions. So ordering already matters, but the attribute names do not say which side of that line each relation falls on.

The two questions the save path actually asks are simple. Must this related row exist before I am written? Or is it a row I own, written after me? I am collapsing the relation kinds to Requirement and Child to match those two questions. Every single reference on the entry, including Directory, becomes Requirement. Every collection that carries the attribute, meaning Categories, DirectoryDocks, ScheduleClipResourceFilters and DirectoryEntriesFontFamilies, becomes Child. The collections without an attribute stay as they are. I considered keeping the cardinality-based names (ManyToOne and the others), since some entities already use them. But cardinality does not decide ordering: a one-to-one link like DirectoryRoom to DirectoryEntry can point either way. So naming by dependency direction is the clearer choice.

The state values follow the same reasoning. Updated becomes Modified and New becomes Added, matching Entity Framework's own terms. That brings a name clash with Microsoft.EntityFrameworkCore.EntityState. Files that import both namespaces need an alias pointing EntityState at Calvora.Common.EntityState, as the clip and room entities get. For this entry class I still need to check its usings. If it pulls in the EF namespace, it needs the same alias, or EntityState.Modified may bind to the wrong type.

One attribute argument also changes. The font families list currently names its key as nameof(DirectoryEntriesFontFamilies.Id). Inside this class that simple name probably resolves to the collection property rather than the type, which makes the expression unclear at best. nameof(Id) yields the same string without the ambiguity.

Beyond this file, the RelationType enum and whatever walks these attributes to build the change list have to be reduced to the two kinds. The EntityState enum and every assignment of New or Updated across the entities and repositories must be renamed too. Renaming enum members means the compiler flags every leftover use, which helps. Relationships that attributes alone cannot express are being mapped explicitly in the model configuration, for example the dock sharing its Id with the entry. Those mappings should probably be checked so they agree with the Requirement and Child directions I assign.

Tests should pin the ordering. Saving a new entry with a new building and new categories should write the building before the entry and the categories after it. Updating an existing entry should produce a single Modified entry that sits after link deletions and before link additions, as the comment states. A clip with new category filters should mark the clip as Modified and only the missing filters as Added. The existing "no stored clip" path should still mark the clip and every filter as Added. A null Requirement reference, such as an entry with no dock, should be skipped rather than fail.